The symbol-mismatch check and the IQS login and connection code in this helper class need to line up with how the rest of the library now works. The scrip records are meant to be compared by their stored name, of which only a stated number of characters is valid. The error callback is meant to receive a numeric code as well as the message. The field that holds the heartbeat port has an unclear name that makes the connection code hard to follow. Everything should build again and behave as before: mismatch rows are reported, login errors reach the caller, and the port is logged.

Right now the mismatch query joins two sections on ISIN, projects NCode/NSymbol and BCode/BSymbol from each record's Symbol, and keeps the pairs whose symbols differ. I want it to read each record's Name buffer, using only the first NameLength characters, so that slack in the buffer never counts in the comparison. I could pass Name through SanitizeString instead, which cuts at the first NUL and trims. But that trimming could hide a real difference in trailing spaces. NameLength is the record's own statement of how much is valid, so building the string from the buffer, start 0 for NameLength characters, is the exact reading I want. One edge case: if NameLength were ever larger than the buffer, or negative, the string constructor would throw inside the LINQ chain. I probably need to check how the records are filled before I trust that value.

In the login branches, errorCallback is called with a single string in six places: the cache reply when it isn't "SUCCESS#", the fixed "ERROR#DNX#0!" and "ERROR#DNX#1004!" texts, and the raw res. The callback is meant to take a code plus the message. None of these sites has a specific code yet, so I pass 0 everywhere and leave the message text unchanged. Any other caller or handler of this callback type probably needs the same update. That is worth a search across the project.

The port field is renamed to m_HeartbeatPort. It is assigned from Port just before ConnectToIQS, and the log line shows IQSIP and the port. The log text itself stays the same. Tests should pin down that equal ISINs with different names yield a row and that identical names don't. They should also check that characters past NameLength are ignored, that each failure path calls the callback with 0 and the unchanged text, and that the logged port equals the one passed in.